The code that finds the working directory searches for the stylesheet as "ELMMMC.XSLT", but the file is named "ELMMMC.xslt". On case-sensitive file systems the search never matches, so the current directory is never set and the stylesheet can't be loaded. The lookup should match the real file name.

Right now the code starts from a DirectoryInfo `di` and walks up through `di.Parent` for as long as `File.Exists(di.FullName + @"\ELMMMC.XSLT")` is false. If the file turns up, it calls `Directory.SetCurrentDirectory(di.FullName)`. On Windows the file system ignores case, so the upper-case name still matches. Anywhere case matters, the check fails at every level, the loop runs up to the root, and the working directory stays where it was. I'll change the literal to "ELMMMC.xslt" in both the loop condition and the `if` after it, so the two checks can't disagree.

Anything that later loads the stylesheet by name probably uses the same upper-case spelling. I still need to look for those references, and the other files in this change may already cover them. The hard-coded backslash separator would also break on non-Windows paths, but I'm leaving that out of this fix. A test should place "ELMMMC.xslt" in a parent directory, start from a child directory, and check that the current directory becomes the parent.